On some devices the second type of shooter misbehaves. Its firing interval is misread when the phone's locale uses a comma as the decimal separator. Its entry height is slightly off for most screen sizes. When its position is not random, it drifts sideways from one volley to the next. It should keep the configured rate, height and aim everywhere.

In setup, `interval = float.Parse(i)` uses the current culture. Under a comma-decimal locale a string such as "0.5" does not parse as one half, so the rate is wrong or the parse fails. I pass InvariantCulture there, as Type3Bullet and TypeShooter1 also need. `y = 32 * Screen.height / Screen.width + 6.4f` divides in integers before the float is added, which drops the fraction. Writing `32f` makes the whole expression float.

In the shooting switch, `target = tran.position` runs on every pass, and right after that the shooter moves to `target.x - 12`. On the next pass the target becomes that shifted spot, so a fixed-position shooter walks left by 12 each time. I only take a new target when `ramdomPos` is set (the position was just re-rolled) or when `i == 0`, which is probably the first pass of the counter there. Tests should run under a comma-decimal culture and check the interval. They should check that y matches the float formula. They should also check that a non-random shooter keeps the same x across volleys.